The account selection grid still looks up its text through the old localizer, while other panels and screens are moving to the charting localization service. This covers the empty-area hint, the caption of the print error dialog, and the month names in formatted dates. Text shown by the grid should come from the same place as the rest of the application, so that languages and translations stay consistent everywhere in the UI.

The grid resolves three strings through Localizer.GetString. The constructor sets emptySpaceHint from "panel.clickEmptyToAdd". The catch block in the printing loop passes "Error" as the caption to OrderEntry2.AdvancedMessageBox.ShowWithFocus. The date formatter builds "general.month." plus the month number to get a month name, after it splits the int date into year, month and day. The other panels, such as the builder project explorer, the import screen and the products panel, are switching the same calls to Charting.Localization2.Translate. This grid would otherwise be left on the old path and could show text that does not match those panels.

I will swap each call one for one and keep the same keys, so existing translation entries still apply. I will not add a local wrapper, because the other files call Charting.Localization2.Translate directly by its full name and this file should match. The behaviour of the month key matters. The month is an unpadded int, so keys are "general.month.1" through "general.month.12". That has to keep working with the new service, and it is worth checking how the new service handles a key it cannot find. A test should confirm that the formatted date still contains the localized month name. It should also confirm that the empty-space hint and the error caption resolve to the same text as before.